The fake firm that tests use as a data service cannot tell callers which business entity belongs to a table name. Code such as a facade that adds a table's relations needs that lookup, so setup screens tested against the fake cannot open. The fake should answer it as the SQL Server data service does.

The fake firm intercepts data service calls and dispatches on the method name. It handles GetByKey, CreateDataAdapter, AllocateUniqueIdentifier, Update and others, but has no case for TryGetEntity. Probably a facade asks the data service for the entity of a table by name so it can add that table's relations. Against the fake, that question gets no real answer, so the setup screen tests around ListFacade cannot build their lists.

I am adding a case that asks EntityFactory.Instance.TryCreateBusinessEntity for the table name in the first argument. Because the method has an out parameter, I cannot just set result and break like the other cases. I have to return a ReturnMessage myself, with the bool as the return value and both arguments, name and entity, as the out args. That way the proxy fills the caller's out variable. An unknown name gives a null entity and a false result, just as a real miss would. A test should open a setup control, for example a grouping or security group screen, on a fake firm and check that it lands on the expected row.